The app's header should show the brand emblem and wordmark, and the window should carry the application icon. These must ship inside the program, not as loose files. For aftertreatment service work, the engine and aftertreatment identity must come only from a real vehicle scan, never from demo data. Every service capability must stay off while any part of that identity is missing or unverified. Each service action also needs an audit trail that survives a damaged line, so a technician cannot act on a guessed identity.

The tests cover scans, the PDF report and demo clearing, but nothing checks the header art, the icon or aftertreatment service. I want the emblem and wordmark PNGs reachable through Theme.Res. The icon should load from the manifest resource "LanraTec.icon.ico" as a 32‑pixel-wide System.Drawing.Icon. A check inside the assembly catches a build that drops the resources, which a file check on disk would miss.

The identity is the part that needs care. ServiceManager.FromScan should build it from the ScanResult. The ECM comes from the SA 0 module's Make and Model ("PACCAR MX-13"). The aftertreatment calibration comes from the SA 61 module's Software, and the application ("commercial") probably comes from the heavy-duty J1939 protocol. The code should not invent an emissions generation from the model year, so that stays as the one listed problem. A demo result is the edge case. Demo.Result() must give an empty identity, which I expect to report 9 problems, and the code must not fill fields from fake modules. Capabilities should return 5 entries, all false, for an identity that still has a problem. Gating on the problem list, not on single fields, keeps this strict.

For the audit I want a JSONL file that appends one object per line. Read(path, limit) should return the newest entries first, and it should skip a line that is not JSON rather than throw. A temp file is enough to pin down the order ("second" before "first") and the skip. ServiceManager, the identity type and JsonlAudit still need writing or a check, and so do the embedded resources in the project file. I am putting these checks with the other scan tests because they share the same types.